Some local variable names across the KPI code are generic and say nothing about what they hold. Examples are the anchor built for each news item in the controls code and the "temp" group variables. Readers have to trace each one back to see what it is. Rename them so each name states its role, with no change in behaviour.

The news-list code builds a div for each item. The div holds an HtmlAnchor, named hAnchor1, and a span for the date. The anchor's text is the title, cut to 22 characters plus "..." when the title is longer than 23. Its HRef points to DynamicWorkDetail.aspx with the wnid, and its tooltip says "点击查看明细". The name hAnchor1 hides that this anchor is the title link, and the "1" suggests more anchors that don't exist. I'll rename it to hlTitle, which matches how the page-level code is being cleaned up: temp becomes theGroup and tgk becomes theGroupKPIs.

This is a pure local rename inside one method. The truncation, the URL, the tooltip, the span's "date" class and the order of the child controls all stay the same. Nothing outside the method refers to the variable, so no other code has to change. I still need to check the rest of the file for leftover hAnchor references. A test only has to confirm that the generated markup is identical: the same anchor text, href and title, followed by the date span.